Setting the dungeon generator's Rotation to a real tilt, such as 90 degrees about X, barely tilts the placed pieces, because the quaternion's raw components are used as if they were angles. A tilt set on the generator should tilt every piece by that angle. The themed section lookup also needs a check that it only ever returns sections of the requested theme.

Dungeon_Generator.getFullRotation builds each piece's rotation with Quaternion.Euler. Y takes the per-piece turn r plus the prefab's own offset, and X and Z add Rotation.x and Rotation.z. Rotation is a Quaternion, so those are normalised components between -1 and 1, not degrees. A 90 degree tilt about X adds only about 0.7 degrees. I plan to read Rotation.eulerAngles.x and .z instead, so the fixed tilt enters in degrees. I keep the method's shape as it is: Y stays driven by r and the prefab offset, and the tilt's own Y is still ignored. Converting Rotation to a Vector3 of angles would be an alternative, but it would change how the field is set everywhere. One caveat: an Euler decomposition can move a tilt into other axes for some angles. For example, X past 90 may come back as a different X with 180 on Y and Z. Dropping Y could then matter, but a plain 90 about X decomposes cleanly.

In the tests, I give DungeonTests a tilt field that Generate copies onto generator.Rotation. After the existing seed checks, I set a 90 degree X tilt, generate again, and assert that the first child's up vector has a Y of zero to three decimal places, meaning it lies on its side. Separately, I add a test that builds a SectionManager with stone, wood and moss sections and calls getRandomSection with "wood" fifty times. Every result must be the wood section, so the themed lookup cannot drift to another theme.